The "ask for country" dialog can crash when it closes with OK while no country is selected in the combo box, because the selected item is dereferenced without a check. Closing with OK should never throw. With no country picked, the dialog should simply stay open.

In the FormClosing handler, the OK branch casts cbxCountries.SelectedItem to ListItemHelper<Country> with "as" and then reads Payload.ThreeLetterCode straight away. The constructor comment says OK starts disabled until a country is picked, so FormClosing always has a selection. That only holds if every route to an OK close goes through the button's enable state. A DialogResult set some other way, or a selection that gets cleared afterwards, probably breaks it. In those cases "as" yields null and the read throws NullReferenceException inside the closing event.

I will keep the "as" cast and check the result for null. If it is null, I set e.Cancel and return, so the form stays open and _CountryCode is not assigned. This beats forcing DialogResult to Cancel, which would quietly tell the caller the user backed out. I will also trim the constructor comment so it no longer promises a selection at close. UpdateEnableState stays as is. A test should close with OK and nothing selected, then assert the close is cancelled and nothing throws. It should also confirm that a normal selection still records the three-letter code.